The config managers (recharge/VIP/consume, items, talents, equipment, realms and rules, URLs) keep tables that are filled once at startup. Calling Load again, for example after a config refresh, should leave each table holding exactly the freshly loaded data, with no leftovers or duplicate-key failures.

Today each manager declares its static dictionaries with an eager `new Dictionary<...>()` at field level. The tables therefore exist before any Load runs and are never replaced. If Load only adds entries, a second Load probably throws on duplicate keys or keeps stale rows, and a lookup made before loading quietly finds an empty table. Clearing the table at the top of every Load would also work, but it keeps the same instance alive and the empty-before-load behaviour. I would rather have Load own the table's lifetime: drop the field initializers and have each Load build a fresh dictionary, or assign the deserialized result, before filling it.

That means every Load across the managers, including the ones not touched here, must create its table first. In RechargeConfigManager, `rechargeConfigDic` and `vipConfigDic` are public, so any outside code that reads them before Load will now hit a null. Those callers still need a look. `topVIPLevel` should probably be recomputed inside Load from the fresh VIP table. A test should call Load twice and check that the entry counts match and that no exception is thrown.